The screen-transition effect finishes at the wrong moments. When the right-bottom elements are active, the lock screen is released as soon as the first one finishes, even though later ones are still queued with a delay. In the move-down group, inactive entries can mark the effect finished early and more than once. The computed total play time also carries over from an earlier run. Completion should fire once, at the real end, every time the effect plays.

In the right-bottom branch, each active object's tween calls destroyLockScreen through iTween's oncomplete. These tweens have no delay, so all of them end together after timeRun, and the lock screen goes away then, once per active object. Inactive objects instead start waittocall(timeRun + (i + 1) * delay), a later and index-based time. The two paths disagree. I'll drop the oncomplete from the active tween and start the same waittocall coroutine for active objects too, so both paths use one timing rule. That coroutine probably leads to destroyLockScreen, but I should confirm that. I could have kept oncomplete and added a delay to the tween, but that would change how the elements move, and the comment says they are meant to move together.

In the move-down branch, only the guarded case attaches setFinish as an oncomplete. In the other case, an inactive object starts callSetfinish with its own delay, which can finish the effect early and repeat it. I'll remove that call so completion comes only from the designated tween. The empty if-block that is left behind does nothing. I need to check that the guarded case always runs for some index. If it doesn't, setFinish would never fire.

findMaxTimePlay resets its local s, but it never resets the timePlay field, so a second run probably starts from the old value. I'll zero timePlay on entry. A test should run the effect twice, with a mix of active and inactive objects in both lists. It should check that the lock screen is removed and setFinish fires exactly once each run, at the expected time.